When a delivery order from the delivery manager is closed as a sale, the result is incomplete. The delivery fee charged on the order never reaches the sale, so the total is too low. The customer picked on the order does not show up on the closed sale either. On ECF setups (no NFC-e, SAT or MEI), the closing step expects an open coupon with the items already sold, and that is not done. Closing a delivery order should give a sale that includes the fee, carries the customer, and works on the ECF the same way the regular sale screen does.

Right now the routine builds a `PedidoItem` for each order line, sums their `SubTotal` into `subtotal`, and builds a `Pedido`. That `Pedido` gets `ClienteID`, seller, origin, courier and items. It then opens `frmVendasCaixaFechamento` with it. `pedido.EntregaTaxa` is never used, so the fee never becomes part of the sale. The closing form reads the client from the `Cliente` navigation property and not from `ClienteID`, so setting only the ID loses the customer. Nothing opens an ECF coupon or sends items to the printer beforehand, and the closing form expects both when the fiscal device is an ECF.

A sale only carries amounts as items, and products already have a `TaxaEntrega` flag. So I will add the fee as one more item: the first product found with that flag, quantity 1, and every price field set to the fee converted to Decimal. I'll do this before computing `subtotal` so the totals include it. I could add the fee as a header surcharge field on `Pedido` instead, but the flagged product is how the rest of the system models it. A header field would also probably be ignored by the fiscal item list. If the fee is positive and no product is flagged, I throw with a clear message. Dropping the fee silently would under-bill the order. With a zero or absent fee, no item is added.

For the client, I load `context.Clientes.BuscarById` only when `ClienteId > 0`. Otherwise I leave `Cliente` as Nothing, which keeps walk-in orders working. For the ECF, when none of `NFCe_Ativado`, `SAT_Ativado` or `MEI_Ativado` is on, I call `AbrirCupomFiscal` and then `VenderItem(i, False)` for every item, fee included, before showing the closing form. That matches the order the sale screen uses. A concern I still need to check: if the user cancels the closing form, the coupon stays open. How the sale screen handles that needs a look.

Tests should check that a positive fee adds exactly one item using the flagged product, with the fee as its price, and that the sale total includes it. A positive fee with no flagged product should throw. A zero fee should add no extra item. The sale's `Cliente` should be populated when an ID is given and be Nothing for 0. In ECF mode the coupon should open once and every item should be sold in order. No ECF calls should happen under NFC-e, SAT or MEI.